In `checkbadge` on `skydragon_main`, the local variable that holds the values read from `main.data["l2"]`, `main.data["l1"]` and `main.data["lall"]` is named `avg`. That name suggests an average. The variable actually holds a running total, which is compared against thresholds of 1, 10, 100 and 1000 to decide which badge characters to append. Anyone maintaining the badge thresholds is likely to misread what is being compared. Please rename the variable so it reads as a count. Badge behaviour must stay exactly the same.

Right now `checkbadge` reads `main.data["l2"]` into an int called `avg` through `RuntimeServices.UnboxInt32`. It appends badge characters "0", "2" and "4" when the value is at least 1, 10 and 100, and only if `main.data["badge"]` doesn't already contain that character. It then reuses the same variable for `main.data["l1"]`, which drives "1", "3", "5" and "7" at 1, 10, 100 and 1000. Finally it reuses it for `main.data["lall"]`, which drives "6" at 1000. Nothing averages anything: every value is used as a cumulative count compared with `>=`. The name `avg` is misleading, and that is the whole problem.

I'll rename it to `count` at the declaration and every use. I considered splitting it into three separately named locals, one per data key. That would be a little more descriptive, but it changes the structure more than needed, and the single reused variable is already clear once it has an honest name. I'm leaving the unused `db` local, the repeated `as string` casts and the thresholds alone. Touching any of them would turn a pure rename into a behavioural change, and I want this to be trivially reviewable.

Since nothing outside the method can see a local, nothing else in the project needs to change. I should still check that no `count` already exists in this scope, to avoid a shadowing or redeclaration error. To pin down that behaviour is unchanged, a test can set `l2`, `l1` and `lall` to values just below and at each threshold and start from an empty badge string. It should then assert the exact badge string produced, including the append order, both before and after the rename. It should also run the method twice to confirm no character is appended twice.